On a case-sensitive file system, the dummy preview template that MakeDammyHPT writes into the temp folder is probably not found by the code that reads it back, because the file names differ only in letter case. The preview should pick up the active printer the same way it does on Windows.

MakeDammyHPT builds its path as pstrHMP_TempDir, a backslash, "D" and ".DPT". It then writes a template there that holds only the [Device] Printer entry, with the active printer name quoted by PlusWQ. On Windows the case of a file name never matters. The add-in now also runs under Mono, with its own HOME and registry, and there "D.DPT" and "d.dpt" are two different files. The reader very likely opens the lowercase name, so it misses the file and falls back to defaults. I still need to confirm that against the loading code.

I could make the reader case-insensitive or have it scan the folder. Renaming the written file to "d.dpt" is smaller and removes the mismatch at its source. I'll update the comment too. After the rename, every other place that names this file, such as a reader or a cleanup, has to use the same lowercase form. A test should start a preview and check that the paper size follows the printer's caps.